If a leave slide is requested while an enter slide is still running, the navigator's position step reports that an enter slide ended instead of a leave slide. The leaving scene then never finishes its exit. A leave requested mid-enter should take precedence when the slide completes.

At present `changePosition` steps `m_slide`, returns 0 until it reaches 1, then resets it and returns `lvlstart ? 1 : 2`. Because the check is on `lvlstart`, a scene still marked as entering when a leave is set reports 1, "enter ended". The caller then treats it as arrived and not as gone. I want to check `lvlleave` first: return 2 whenever a leave is pending, and 1 otherwise. That makes leave win over a lingering start flag. I prefer this to clearing `lvlstart` wherever a leave is set, because the choice stays in one place.

The doc comment has to say the new order. Other callers that set `lvlstart` or `lvlleave` probably need a look so that nothing depends on the old precedence. A test should start a push, request a back/leave before the enter slide finishes, and assert that the scene stack ends without the leaving scene. A plain enter should still report 1.